The ping check reports its result wrongly. When a check passes, the caller still sees it as failed. A second check in the same session also seems to mix in results left over from the earlier check. Each run should report its own outcome, based only on its own 20 pings.

frmPingCheck keeps PingTest as an instance field. The form disposes itself when the check passes, and that happens before the caller reads the result. The caller probably goes through the VB default instance, so it then reads a fresh form where PingTest is still False. I could make every caller hold the form and read the value before it closes, or pass the result back through the dialog. Making PingTest Shared is the smallest fix, because it keeps the existing frmPingCheck.PingTest reads working. Since a Shared value survives between checks, I still need to look at where PingTest is set back to False for each run.

PinCheck_Load queues 20 PingCheck work items on the thread pool. QueueResult is probably created only once, so a later check counts results from an earlier one. I will create a new ConcurrentQueue at the start of each load. A worker still running from an earlier check might also enqueue into the new queue, which needs a look. A test should run the check twice and confirm that each run counts exactly 20 results, and that a passing check reads as True after the form is gone.